The treatment class has to be written as Treatment.Treatment wherever the cleaning and final-felling code uses it, because a namespace and the class share the name. This is noisy and easy to get wrong. Code should be able to refer to it simply as Treatment.

In the cleaning code, the understorey treatment is built as a Treatment.Treatment with TreatmentType.NatureConservationUnderstoreyCleaning, year 0 and a CuttingTreatmentDetails. The final-felling seed-tree code writes the type the same way. The double qualification is probably needed because, inside the TreatmentModel namespaces, the bare name Treatment binds to a sibling namespace rather than to the class. The real fix is probably to remove that clash at its source, so the simple name resolves to the class in every file. A per-file using alias would only hide the clash and would have to be repeated everywhere.

The calls themselves stay the same: same constructor arguments, and TreatedArea is still set to totalAreaToBeCleaned. Every other use of Treatment.Treatment in the project still needs updating, and any remaining ambiguity will show up as compile errors. Behaviour should not change at all. Existing tests on the understorey cleaning type, its TreatedArea and the seed-tree removal should still pass unchanged.